The proportional-hazards fit's LogLikelihoodWithout and the logistic fit's Without each build their own reduced design matrix by dropping the requested columns and keeping the matching predictor names. The two copies are the same logic and can drift apart. There should be one shared piece of code that does this, with no change in results.

Right now ProportionalHazardFit.LogLikelihoodWithout and LogisticFit.Without both compute q = P minus the number of dropped columns. Each returns early when q is zero or less: NullLogLikelihood in one case, null in the other. Otherwise both walk the P columns, skip any index that Array.IndexOf finds in columns, and copy the remaining values and PredictorNames into new arrays. I plan to pull that loop into an internal static helper on LogisticFit. It takes the design, the names and the columns, returns the reduced matrix, and hands back the kept names through an out parameter. Both callers then use it. I'm putting it on LogisticFit because that class already owns the logic, and an internal helper keeps it off the public surface.

The helper should read its sizes from the array itself rather than from N and P, so it does not depend on any instance. Each caller keeps its own early return, so the helper never sees an empty result. It assumes the column indices are distinct and in range, just as the current code does. Tests should check that LogLikelihoodWithout and Without give the same results as before, including the case where all columns are dropped.